When the game starts, it fetches its parameters and checks its version. If either request fails once with a server error, the error is silently dropped and the launch never moves on. A single transient failure at startup should be retried, and the game should then reach the menu normally.

Today the error callback for the port request in CoreManagers does nothing, and ConfigError is an empty method. So when the "parameters" or "v" fetch returns a server_error, nothing reacts to it. The launch flow is left waiting for a success that never comes. What I need is for both failures to reach the launch logic. I'll forward the port failure through PortReceivedError and post a ConfigError notification through NotificationCenter, so the start sequence can request again rather than hang. I prefer this to making each call site retry on its own: existing listeners can hook the notification, and the retry policy stays in one place. I still need to check that whoever subscribes to ConfigError re-requests only once per failure and doesn't loop.

The launch test should make each endpoint fail exactly once before the game process starts. It should then assert that the menu still appears and that the server log contains the 500 error line for both "parameters" and "v". The existing counts must still hold: two guest logins, one check_device, and one register_gcm. That proves the retry doesn't repeat device checks or GCM registration.